The main menu gets several saved settings wrong after a restart. The saved colour-filter choice switches the filter buttons but not the camera effect, so the screen shows a different filter from the one selected. The saved resolution scale is never reapplied. Each scale step also shrinks whatever the window currently measures, so cycling through the steps keeps compounding and never returns to full size. Choosing a car saves it, but reopening the garage in the same session still shows the previous car. Settings should hold across sessions and match what the player selected.

In the menu's startup code, the saved "fx_color" value switches between butt_fx[0] and butt_fx[1] for 0 and 1, but fx_camera_fx is left however the scene set it. For each handled value I'll also set fx_camera_fx.enabled: true for 0, false for 1. Any other value still leaves both the buttons and the effect as the scene set them, and I'll update the comment to say so. Startup also calls Set_resdolution without loading cur_res, so the saved "resolution" is ignored. I'll read cur_res from PlayerPrefs just before that call.

Set_resdolution is the source of the compounding. It scales Screen.width and Screen.height, which are the current window size. Once the window sits at 90%, the next step gives 80% of 90%, and step 0 just keeps the size the window already has. Scaling Screen.currentResolution instead gives every step a fixed base. I'd rather do that than store the size from startup in a field, because it needs no extra state and a menu reload can't change the base. I'm assuming currentResolution reports the display mode and not the window; that is true for fullscreen, which every call here asks for.

Select_car writes "Car" to PlayerPrefs but doesn't update Player_car, and the garage probably reads Player_car when it opens. I'll set Player_car = Current_car there. The tests should check that a saved filter of 1 disables fx_camera_fx, that the resolution steps give 90, 80 and then 100 percent of currentResolution width, and that the 80% size survives a menu reload. They should also check that Garage shows the car just selected without a reload.